The command-sending methods that the white panel calls on its camera network access object are gaining one more trailing parameter. These are the AWB, R/G/B, colour temperature and balance commands. The panel's calls no longer match those methods and must be brought into line. Nothing the operator sees or the camera receives should change. The AWB state sequence, the confirmation dialog, and the relative, absolute and clear adjustments must all go out exactly as they do today, including the AllOn pass-through. The black, low-key saturation, aspect ratio and auto-iris panels face the same mismatch.

Today the white panel sends everything except the dialog's cancel through m_cna, passing m_cna.AllOn first. The AWB handler is a small state machine. If the status is AUTO_EXECUTE or AUTO_START, it sends AUTO_BREAK. If the status is AUTO_STANDBY or AUTO_BREAK, it sends AUTO_EXECUTE. Otherwise it sends AUTO_START, then either shows the confirmation dialog or sends AUTO_STANDBY straight away, depending on app.AutoSetupDialogShowing. Cancelling the dialog sends AUTO_BREAK through app.Cna rather than m_cna. The red, green, blue, colour temperature and balance handlers each come in three forms, CM_REL, CM_ABS and CM_CLEAR. The clear variants currently call the send method with only AllOn and the modifier, so the value argument is left to whatever default the method declares.

The need comes from the send methods themselves: each one is getting an extra trailing parameter. Because the clear calls relied on the value being optional, a new positional argument cannot follow them unless the value is written out. So every call in this panel has to supply the new argument, and each clear call also has to state its value explicitly. I pass 0 for that value. Other panels already do this: the low-key saturation and auto-iris clear handlers pass 0, and the auto-iris comment says clear ignores the value. I still need to confirm that the value's former default was 0, so the white panel's clear commands stay byte-for-byte identical.

For the new argument I pass null everywhere in this panel. Null matches what the other panels are switching to, and it should select the existing behaviour, though that depends on how the send methods handle null and still needs a look. I could keep these call sites untouched by giving the new parameter a default in the signature, or by adding overloads. But the value parameter would then have to stay optional ahead of a new optional parameter. Every caller's intent would also stay implicit. Writing the argument out at each call site makes it visible where the new capability is deliberately not used, at the cost of touching every call.

One call needs particular care: the cancel path uses app.Cna, not m_cna. It has to be updated too, and it must keep using app.Cna with app.Cna.AllOn, because the comment there says the soft reset goes through the application's value source rather than m_cna. The AUTO_START query still goes out before the dialog, so cancelling still sends it. The dialog checkbox still clears AutoSetupDialogShowing. I am not changing either behaviour.

Other panels need the same treatment. The black panel's ABB and R calls, the low-key saturation range and level calls, the auto-iris level and APL ratio calls, and the aspect-ratio letterbox and crop-position calls all take null the same way. SendAspectRatioCropCenterLockCom is different: it takes false as its extra argument, so that parameter is probably not the same type there. Further panels probably follow the same pattern. Anything that still calls with the old arity will fail to compile, which helps me find them.

A test should record, for each handler, the exact command that reaches the camera layer and compare it with the current output. That covers rel and abs with a sample value, clear, and each AWB state transition, including the dialog's accept and cancel branches. The clear cases matter most, because there the explicit 0 replaces a default. The test should also confirm that AllOn is still forwarded rather than checked, and that the cancel path still goes through app.Cna.